After a message dialog is shown, it does not keep input for itself. Once it is built, Enter, typing and hover go to every element on screen instead of to the dialog. While a dialog is open, its group should be the one that receives input. When the chosen answer button closes the dialog, input should go back to the dialog underneath, or to all elements if no dialog is left.

Right now, finishing a dialog in 轥箊戈舽靈曼眽珷 sets the current group 肂屶醒膒骉膵蔍穤 back to 0. That means the dialog stops being the input target as soon as it is built. 其攀壹綕钄痏钢跏 calls the same method when it removes the current group, so closing a dialog also drops input to "everything" rather than to the dialog below. I want "finish building" to leave the group current. Instead of clearing it, that method should recompute hover over the new elements, probably through 鐸底薊鐊扭軔掣霋, because the pointer may not move to trigger it. Group removal and wait-box dismissal (迊粡鉴圗蔿晹蹇曒) should then hand input to the group on top of the modal stack 笼袙羉甗鮏妄年惺, or to 0 when the stack is empty. The wait box should only do this when it is the current group. I prefer this to re-selecting the group on every input event, because the state then follows the dialog's lifetime in one place. The dialog builders that end with 轥箊戈舽靈曼眽珷 inherit the new behaviour automatically.

The test should show a single-button message dialog and check several things. The current group is nonzero. The answer button found in that group carries the 瀆綌刵筊孴嵞飦涉 flag. Clicking it through the handler leaves the group empty and sets the current group back to 0. Finally, the test resets the static handler.